On the report parameters form, pressing Ok while a required value is still empty shows a warning and leaves the form open. But the values of parameters handled before the stop have already been stored. When the user fills in the missing value and presses Ok again, those values are stored a second time, so a parameter ends up with two current values instead of one. Each Ok should leave every parameter with exactly the values now on screen. The form's other behaviour has no tests yet and should get them. That covers value lists, the parameter-name double click, translated texts and logging.

The Ok handling in frmParameters walks `_valores`, takes each control's `ParameterField` into `p`, builds the discrete or range value from what is on screen, and appends it to `p.CurrentValues`. When a required value is missing, the user gets a message and the form stays open, with `IsCancel` still true and the form visible. The walk has already appended values to the parameters it reached before the stop, and nothing takes them back. The next Ok walks the same list again and appends again. A report that expects a single discrete value, or a single range, then gets two. The same happens to the range for a field like Importe.

The cleanest fix is to clear `p.CurrentValues` as each parameter is reached, before its value is built. I also considered gathering every value into a side list first and writing all of them only once validation has passed. That is tidier in principle, but it means restructuring a long loop that mixes checkbox state, ranges and discrete values, and the risk of changing behaviour is higher. Clearing per parameter keeps the change beside the line that explains it. Any parameter the loop has not reached yet keeps whatever it had, and it is cleared when its turn comes. Values put on the fields before the form opens, such as command-line ones, are probably reflected in the controls already. I still need to check that clearing them here loses nothing the screen does not carry.

For the test of this, the hard part is that PerformClick on `btnOk` blocks inside a modal MessageBox. I plan a small helper that starts a Windows.Forms timer before clicking. When it fires it closes whatever open form is not the parameters form, and it records that a box appeared. The helper returns that flag, which lets the test assert both ways. The first Ok has only the optional range filled and must warn, stay open and leave Nombre empty. After "Ana" is entered, the second Ok must not warn and must close with `IsCancel` false. Nombre must then hold exactly one value, "Ana", and Detallado must hold False. Importe must hold a single range from "10" to `Integer.MaxValue`. `Assert.Single` on the range is what pins the duplication.

While I am here I want coverage of the rest of the form. Lists come either from default-value pairs or from a `-SQL` query with `-VM`/`-DM` columns. A pair with an empty description shows the code instead, and the first row is selected. Naming a display column the query lacks must throw an error that starts "La columna nombre no existe". A query that cannot run must throw one that starts "Error en la consulta" followed by the SQL text.

The Shift+Ctrl double click on a label swaps the prompt text for the parameter name. Raising the event by hand would not set the real modifier state. So I plan to drive an actual double click through xdotool, holding the keys down and pumping messages after each call, which ties this test to a running X server. A plain double click must leave "Importe total", and the modified one must show "ImpTotal".

Last, texts come from an `idioma.txt` in the base directory. With entries 2755 and 1108, the caption should read "Parameters needed" and the range separator label "to". The test deletes the file in a Finally block so other tests still see the default texts. It then checks that CrystalReportsViewer.log contains "Tratando parametro 0", so the progress logging stays in place.